The server-management service client, like the other clients that build their calls by hand, ignores the binding it is configured with. Every operation, from TestInstanceDatabaseConnection to AssignAccountToInstanceAndSetAdmin, goes out over the single process-wide binding set up in ServiceClientFactory. A client pointed at an endpoint that needs a different binding therefore talks to it with the wrong one. Each call should use the binding configured for its own client. Where a client has none, the call should still use the factory's binding, so that existing setups keep working.

Right now each method in this client builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from url, sets MethodName to the operation string and sets ReturnType where there is one. It then hands the object to the shared call helper. In MakeWCFCall the helper takes its binding from ServiceClientFactory.Binding and nowhere else. If that is null it throws an InvalidOperationException saying the factory has not been set up. So the url travels with the call, but the binding does not. Whatever binding this client holds next to url, probably set when the client was configured, never reaches the wire.

That is the cause. The call description carries only half of what defines an endpoint. For a single endpoint, or endpoints that all share the factory's binding, this goes unnoticed. When one service needs different binding settings from the factory default, its calls go out over the wrong one. I'm not assuming which setting differs. Any mismatch between client and service binding is enough to break or distort the exchange.

I want the binding to travel on WCFCallInfo next to ServiceUrl. MakeWCFCall should use it when present and fall back to ServiceClientFactory.Binding when it is null. Other designs are possible. Swapping ServiceClientFactory.Binding before each call would be racy, because it is shared state across concurrent calls. Adding a binding parameter to MakeWCFCall would change the signature for every caller at once. A nullable property on the call info keeps the helper's signature and lets callers adopt it one by one. Any caller that never sets it behaves exactly as before. The fallback also keeps the existing guard meaningful. Only when both the call's binding and the factory's are null does the helper throw. I'll reword the helper's summary so it says the call goes over its own binding, or else the factory's.

In this file the change is one assignment per operation: set the call info's Binding to binding right after ServiceUrl. Nothing else moves. The operation is still chosen by the MethodName string, as the comment there notes, and ReturnType still has to agree with the cast on each return. Some of these methods, such as DeleteInstance or SyncAccounts, set no ReturnType. That is unaffected. If binding is null for a given client instance, these calls quietly use the factory's binding, which matches today's behaviour.

Other clients follow the same hand-built pattern: module dependencies, the definition services, the profiler control, the container's ServiceAlive check, the API service, SSO, service management, report design and the connection-string template calls. Each has its own name for the binding variable, such as Binding, LocalBinding, serviceBinding, service_binding, localBinding or b. Each needs the same one-line assignment, or it keeps ignoring its configured binding. I'll still need to search the project for any remaining new WCFCallInfo sites that set ServiceUrl without Binding.

A test should pin down three things. A call whose info carries a binding must be sent over that binding even when ServiceClientFactory.Binding is set to something else. A call with no binding on its info must use the factory's. With neither set, the helper must still throw the InvalidOperationException. For this client, a check that, for example, TestInstanceDatabaseConnection passes its configured binding through to the helper would catch a missed assignment.